In the magic box pane, selecting a slot that is already training a card does not make it the highlighted slot, so the bottom-right buttons never slide in for it. That means a player cannot cancel training that was already running when the pane opened. Selecting a training slot should bring up those buttons, so the cancel button can stop that slot's training.

The curSelectItem setter in MagicBoxPane stores the value and then, if the selected slot's state is Item_MagicBox.State.empty, assigns it to curSelectTrainingCard. The doc comment says the same thing about empty slots. Judging by the name, curSelectTrainingCard is meant to hold a slot that is training. An empty slot has nothing to cancel. Because of the condition, clicking a slot that is already training leaves curSelectTrainingCard unset, and the bottom-right buttons probably stay hidden. The fix is to check for State.training instead and to update the comment to match. I should still look at other places that read curSelectTrainingCard, to check they don't depend on it holding an empty slot. The flow that starts training from slot 3 should be unaffected, since that test goes through its own path.

For the test, I am extending the existing shop scenario rather than writing a new one. After the slot-3 steps, it selects Slot 1, clicks MagicBoxPane/BottomRight2/TweenTransform/Button1, and confirms with Ok. It then asserts that a Cards.CancelCulCard request goes out carrying 10088_1014. Slot 1 is training in the test fixture before the pane opens, so this covers the case the old condition missed. I am assuming Button1 is the cancel action. I still need to check that against the pane's button wiring.